The contract window, like the receipt and stock-take windows, has to open reliably, so that the lines grid shows the rows of the currently selected contract with columns sized to their contents. It needs to work both for users and for automated tests that open the window, save a document and read it back. Today its binding and grid setup depend on the order in which properties are initialised, and that order is fragile.

In the form's setup code, kONTRACTPRODUCTBindingSource gets its DataMember, the relation name "FK_KONTRACTPRODUCT_KONTRACT", before its DataSource, kONTRACTBindingSource. A relation name means nothing until there is a parent source to resolve it against. So the child source is probably asked to find the relation with no source behind it, and depending on the runtime and init state it may throw or bind to nothing. Likewise dgKontract gets AutoSizeColumnsMode = AllCells before its columns are added. The mode is then applied to an empty column collection and again as each column arrives, which is probably where column sizing misbehaves.

I'd rather fix the order than add runtime code to rebind the grid after load, because the setup code itself is where the dependency lives. I'll set DataSource first and then DataMember, and set AutoSizeColumnsMode only after the columns are added and just before the grid's DataSource. Nothing else on this grid changes. The same pattern exists for the receipt grid and the stock-take child binding source, so those get the same reordering. A test should open each window, save a document with several lines, and check that exactly those lines are stored against that document and none against other documents.